In the loop that fills each series and computes Mean, Min and Max, the running total is named `cvar`. That name suggests a variance-style statistic, but the value is a plain sum. Readers can misread how Mean is derived. The accumulator should have a name that says what it holds.

For each entry in resultList, the code copies trace_buf into axisValue and adds every value to a double called `cvar`. It also tracks minValue and maxValue. Afterwards Mean[j] is set to `cvar / arrayLength`. Nothing in this block computes a variance or any risk measure, so the name misleads. Someone maintaining this could reasonably think Mean is derived from a variance term. I'm renaming the local to `sum`, which makes the Mean line read as a plain average. The variable is local to the per-series block, so its three uses (declaration, accumulation and the Mean division) are the only places to update.

This is a rename only, so the computed values and the Min/Max tracking stay the same. The loop runs to resultLength but the division uses arrayLength. Whether those two always agree still needs a separate look. A test should feed a known trace_buf and check that Mean, Min and Max match hand-computed values, so any accidental change in behaviour would be caught.